Two problems with the printed documents. When the invoice format is set to the SRI layout with tables, the PDF looks just like the plain SRI layout: the detail lines are loose text with no cell borders. It should show them in a bordered table with a header row of the column titles, repeated on every page. Also, when a credit note's product code exists in more than one warehouse, its line is repeated in the credit note PDF and in the generated XML. Each credit note line must appear exactly once, or the documents are wrong.

Right now escribir_pdf writes every detail row as loose text. The pagina routine prints the column titles at height 460 at each of the posiciones. The rows then start at 450 and go down, with a line counter that starts a new page once it passes 30. No format draws cells around them, so the tables option cannot look any different from the plain SRI one. I plan to add an optional tabla flag, with default False so other callers keep their output. When it is set, pagina skips the loose column titles and the rows go into a PdfPTable with HeaderRows = 1. I take the column widths from the existing posiciones: each column runs to the next position, the first starts at 10, and the last ends at 600. The table is written between the customer block (470) and the notes (150), and a new page starts when a row does not fit. The columna_reducida cell keeps its smaller font. Drawing boxes by hand around the current text positions would break as soon as a description wraps, which is why I use a real table.

The duplicate credit note line comes from the XML detail query. It left-joins productos on codigo alone, so a code stocked in two bodegas multiplies the row. I add pro.cbodega = det.bodegas to the join. The PDF side of the credit note probably uses the same join and still needs a look, because the test checks both.

The tests need to pin both fixes down. For the table format, I generate the same invoice once with the plain SRI format and once with the tables format. I delete the PDF in between, because an existing PDF is never rewritten. Then I count " re" operators in the first page content: the tables version must have exactly 3 × 6 more, presumably one per cell, and still contain the item text. For the credit note, I insert P001 into a second bodega. P001 must then appear once in the PDF text, and the ORI XML must hold a single <detalle>.